The groove search in HoleUtils gets its units wrong. The ray test takes its point in the API's unit (metres), but the head-centre point is filled straight from page-unit origin values. Likewise, the translation read from GetTransformToGlobal is in metres but goes into the page-unit matrix unchanged. The only case where this works is when page units happen to match the API's unit. On any other page, the ray is fired from the wrong place, or the groove transform is offset, so grooves are missed or misplaced. Both the ray point and the matrix translation should be in the correct unit on every page.

Today the head-centre point is created with cIZMathUtility.CreateMathPoint from dblXYZ, which holds the page-unit origin. Its X, Y and Z are then overwritten with the same dblOriginX/Y/Z values. The comment says the point ends up in metres, but nothing converts it, so the ray test receives page-unit numbers as if they were metres. The matrix helper has a similar flaw. It copies mtx(12) to mtx(14) straight into Mtx33(3, 0..2), which leaves a metre translation inside a matrix that is otherwise used in page units. On an inch page both mistakes shift positions by the inch-to-metre factor.

For the ray point, I'll convert each coordinate with ConvertFromPageUnitToUnit, using objShapeGallelin.page and the system unit as the target. In this module that target is the icLengthMM member. Its name is unclear, but I'm relying on UnitUtils mapping it to the system-unit value, the same group as icSystemUnit. For the translation row, I'll convert with cUnit.ConvertUnits from that system unit to model units, which icLengthInches maps to. This matches what Placement's GetMatrix4dFromArray does with its translation elements. Only the three translation entries change. The rotation entries and Mtx33(3, 3) stay copied as they are, because they have no length unit. The seeded dblXYZ array can stay: it is only scaffolding, and the vector built from it has its components replaced afterwards.

One thing needs checking. The matrix conversion passes Nothing as the page, while another Placement passes m_objPage. I need to confirm that ConvertUnits resolves model units correctly without a page here, probably through a page set earlier on cUnit. Whether the 026 HoleUtils uses the same enum member for its ray point also deserves a glance.

A test should cover an inch page. There, a page-unit origin should reach the ray test scaled to metres, and a transform translation of 0.0254 should come out of the matrix as 1.0 while the rotation entries are untouched. A page whose units are already metres should behave exactly as before.